The map menu's cheat panel can't be reached by tapping anything in the test scene, and nothing checks that it works. Players and testers need a button on the map that opens the cheat panel, and its add-item action must really credit gold.

The map tests already cover tapping the back button and returning to GameMainMenu. The map menu, GameMenuMain, has a ShowCheatPanel method, but the test scene definition wires no button to it. So the cheat panel can only be reached by calling code directly, never by a tap. I'll add a CheatButton child to the scene definition whose onClick persistent call targets GameMenuMain.ShowCheatPanel, the same way StaminaButton is wired to UIMapHud.AddStamina. I prefer this to a test that calls the method directly, because only a tap proves the wiring.

The test should reach the map, tap CheatButton and wait for a CheatPanelMain to appear. Then it taps Panel/AddItemButton and asserts that the gold count rises by exactly 5000 from the value read before. Gold state is shared with later tests, so it removes those 5000 gold again and closes the panel with CheatPanelMain.ClosePanel. The new PowerUpTests collection also belongs in PlayLastOrderer's last list.